When a save is loaded, an upgrade whose prerequisite appears later in the upgrades list can come back in the wrong state. The prerequisite has not been loaded yet at that point, so the upgrade may not count as built and can drop out of the levels. Every upgrade should restore correctly no matter where it sits in the list.

ReadKeys clears levels and then makes one pass over upgrades. For each one it calls readKeys(saveData), then refreshState(this), then adds it to levels if its phase is BUILT. Because reading and refreshing happen in the same pass, refreshState for an early upgrade probably looks at a prerequisite that comes later in the array and still holds its old state. The existing comment already admits this. The result is that loading depends on array order.

I'll split the work into two loops. The first reads keys for every upgrade. The second refreshes state and rebuilds levels. Sorting the array by dependency would be the other option, but it is fragile and adds nothing once all state is read first. Within the second loop, refresh still runs in array order. If refreshState reads another upgrade's refreshed phase and not only its loaded data, a chain of prerequisites could still come out order-dependent. I still need to check that.

A test should build two upgrades in which the first depends on the second, save both as BUILT, load, and assert that both are BUILT and both are in levels.